The root-mean-square calculation at the end of this MathsLib routine is hard to read. It aliases the squared-values array and copies it into several throwaway locals that add nothing. Tidy it so the computation reads plainly, with the result and the empty-input error left unchanged.

The method squares each function's value at the point into numArray. It then copies that reference into array, caches array.Length in length, sums the elements into num4, and copies the sum and length into num5 and num6. Only then does it return Math.Sqrt(num5 / (double) num6). The extra locals look like an inlined helper call that was never cleaned up. I'll drop them and work on numArray directly. The loop bound becomes numArray.Length, and the return becomes Math.Sqrt(num4 / numArray.Length), which stays floating-point division because num4 is a double. I'll keep the explicit empty-array check with its ArgumentException, the LanguagePrimitives message and the "array" parameter name, so the behaviour for callers doesn't change.

I'm not swapping in a LINQ Average. That would throw a different exception on empty input and add overhead in a hot numeric path. The "array" parameter name no longer matches a local, but callers may depend on it, so I'll leave it. A test should check that the result equals sqrt(mean of squares) for a known set of functions and that an empty input still throws ArgumentException.